A sign-in reward whose item is a gem fragment crashes the reward slot when that fragment has no fragment config: a null reference is thrown instead of the entry being skipped. A missing or stale fragment config should leave the slot unfilled without throwing.

In the gem-fragment branch of SignRewardItem, the code fetches gemFGconf with GetGemFragmentConf(gid). It then immediately reads gemFGconf.gemGid to call GetGemConf, and only after that checks gemFGconf for null. So a missing fragment config throws at the dereference, and the guard below never gets a chance to skip it. I could move the GetGemConf call inside the if block, which would be cleanest. The smaller change is to keep the lookup where it is and make it conditional: gemConf becomes null when gemFGconf is null, and the existing guard then skips the icon setup as intended. I also need to update the stale comment above it.

One edge case stays open. If the fragment config exists but GetGemConf returns null, gemConf.icon will still throw inside the block. That needs a separate look. A test should feed a fragment gid that has no fragment config and assert that no exception is thrown and the icon is left untouched. It should also check that a valid fragment still gets the gem's icon.